In a LAN (uNET) game the in-game player count is not kept in step across devices. The server counts joins and leaves, but clients never learn the new count. So when a player joins after the host has pressed Start, the deathmatch never begins and everyone stays at "Waiting for other players...". When that player leaves, the match does not go back to waiting. Every device should follow the server's count on each join and leave, as the Photon online mode already does.

On the server, the LAN manager already tracks TotalPlayer. It increments the count when a player signs in, and in the disconnect path it tells everyone who left through SendSomeoneHasDisconnect. The transport class, though, only carries chat messages, lobby updates, assigned IDs and the disconnect notice. Nothing carries the count itself, so ControllerInGame.HowManyPlayers on each device never changes once the game scene is running. The in-game controller probably decides between waiting and starting the match from that value, which fits the symptom.

I'll add one more client message type, the next slot after the disconnect one, and register a handler for it next to the others. The payload can reuse ClientIDPack, since it already holds a single int. A new message class for one integer isn't worth it. A server-side method sends the count with SendToAll. On receipt, the handler writes it to ControllerInGame.HowManyPlayers, guarded by a null check in case a device is still in the lobby. I'd rather send the authoritative number than have each client add or subtract locally on join and leave notices, because local arithmetic drifts if a message is missed or arrives early.

The manager needs to call this whenever InGameControl exists: after TotalPlayer++ on join, and on disconnect, before the existing disconnect notice. The TotalPlayer update on disconnect still needs a check. A test should host, start, confirm the waiting text, and have a peer join. It should then see that the peer received message 6 with count 2 and that "The match begins!" appears, and after the peer leaves, that waiting returns.